The comments in the serializer for the reply's operation result name the default enum member in all caps, as UNKNOWN. The actual member is RESTResultEnum.Unknown. The comments should use the real member name so that readers can match them to the guard and the switch case without having to translate.

Right now the writer reads response.OperationResult once into a local variable. It skips field 240 entirely when that value equals RESTResultEnum.Unknown. Otherwise it writes the field header and switches over the value. Two comments describe this behaviour. One explains that the default is never written. The other explains that the switch's Unknown case is unreachable because of the guard. Both comments spell the member as UNKNOWN, which does not exist. Nothing in the logic is wrong. The problem is only that the prose and the code disagree on the identifier, and someone searching for the member name can miss these notes.

I'll change the two comment spellings to Unknown and leave the code alone. I will not touch the guard, the switch, or the wire number. The surrounding serializers are getting the same treatment, where comments name an enum default or example member that does not match the actual member, so this fits that cleanup. There is nothing to test beyond confirming that the file still builds and that serialization output is unchanged.